Building the flat list of a form's controls should respect the maximum nesting depth the caller asks for, but the depth argument is never actually applied while descending into panels, group boxes, tab pages and group controls. Callers need to be able to limit how deep the search goes, and also to ask for no limit at all.

The form-level entry point passes form.Controls and maxLevel into ControlListRec as three arguments. ControlListRec, however, takes items, controls, level and maxLevel. Its own recursive calls for Panel, GroupBox, TabPage and GroupControl also pass only items, the child collection and level+1. Those call sites do not match the four-parameter signature. They probably fail to build unless another overload exists somewhere, which still needs a look. Either way, nothing ever compares the depth against maxLevel.

I start the entry call at level 0 and thread maxLevel through every recursive call. At the top of ControlListRec, after the null check, I return early when maxLevel is positive and level is greater than maxLevel. A maxLevel of 0 or less means no limit, which gives callers an easy way to ask for the full tree. Because the check is strict, the top-level controls at level 0 are always collected, and with maxLevel 1 the direct children of containers are collected too.

Containers are never added to the list themselves. So anything nested past the limit simply does not appear. Tests should cover maxLevel 0 and a negative value returning every leaf, maxLevel 1 stopping at one level of nesting, and a null collection returning nothing.